Several problems in the develop-server request class need fixing. An upload that fails for any reason other than a timeout shows the user no message. Requests that throw are left open. Padded columns in the text output come out misaligned. After a successful registration the caller's completion callback never runs, so the flow stalls.

In the upload error handler, a WebException calls onFaillMessage only when the failure is a timeout. Any other status just gets logged, and the user never learns the upload failed. I'll add an else branch that reports "Upload fail : " followed by ex.Status, so every failure reaches the user. The two generic catch blocks hide the loading UI and unblock input, but they leave the request open. Calling request.Abort() first releases the connection. That call probably needs a look to confirm the request is always assigned before anything can throw.

The padding bug is in how PadRight is used. PadRight(size) sets the total width, so a string longer than size gets no padding at all. I want a fixed gap after the text, which means padding to temp.Length + size. The existing fallback of 3 when size is zero or less stays as it is. On registration, a RESULT of 0 shows the success message but never invokes complete. I'll call complete(null) and guard it with a null check. A test should confirm that a non-timeout upload failure produces a message. It should also confirm that strings longer than size still get the gap, and that complete fires exactly once on success.